On MySQL connections, the check that counts tables in the target schema uses the wrong parameter placeholder style, so the upgrade's existing-schema detection fails or misbehaves. The MySQL branch needs to bind the schema name the way the MySQL provider expects, so upgrades against MySQL databases work.

When the connection type is ConnectionType.MySql, the code counts rows in INFORMATION_SCHEMA.TABLES filtered by TABLE_SCHEMA. It writes the placeholder as ":schema" and names the parameter "schema" without a prefix. The comment claims that colon style is what MySQL wants, but the colon form is Oracle style. The MySQL ADO.NET provider binds named parameters written with "@". So the query probably never receives the schema value, and the count is wrong or the command throws. The fix is to use "@schema" in the SQL text and give schemaParam the name "@schema" to match. I'm keeping the existing command and parameter objects, the null-to-empty handling of schemaParam.Value, and the SqlServer branch. I'm rewriting the comment so the old colon claim doesn't mislead anyone.

Other MySQL queries in the project may use the same colon convention, so I still need to check those. A test against MySQL should confirm that an empty schema returns zero, that a populated schema returns its table count, and that an empty schema string does not throw.